The test client draws document numbers for ledger, debtor, creditor, bank and measures tables, but the number-range enum in Nummernkreise has no members for those tables. Code that asks for numbers there has no kind to pass. We need a kind for each such table so the test client builds again and can draw numbers for it.

Today the enum inside Nummernkreise lists only document kinds such as Rechnung, WartungsAuftrag and WartungsRechnung. The test client is being brought into line with the current library: SqlHilf is now reached through Datenbank, and the Vorgabe, Softwarehaus and UtilDatentyp members have their current names. Where it draws numbers, it probably refers to kinds named after tables: Kassenbuch and its splits, Kassenschnitt, the DebiVerw, KrediVerw and BankVerw tables, and base_Massnahmen with its templates. None of those exist here.

I will add one member per table, prefixed "Table_" and following the table name. That keeps them apart from the document kinds, and a number-range row can map straight to a table. I will append them after the existing members rather than insert them. Any kinds stored as integers then keep their current values. I still need to check whether the lookup code reads the enum by name or by value, and whether rows exist for the new kinds. A test should check that the test client starts and that these kinds resolve.